Importing certain JSON files crashes with a null reference while the salary TDS entries are being read. This happens when the deductor details object has no TAN or no deductor name field. The import should still complete, treating a missing TAN or name as empty, so users can bring in such returns.

For each salary TDS entry, the code pulls the nested EmployerOrDeductorOrCollectDetl object into jTmp. It then reads TAN and EmployerOrDeductorOrCollecterName through jTmp.Property(...).Value. The ternary only guards against Value being null. When the property is absent, Property returns null, and dereferencing .Value throws before the guard can help. That is why files missing either field abort the import. Applying the null-conditional to Property(...) makes an absent property fall into the existing empty-string branch. The else branch calls Property again, but it only runs when the property exists, so it is fine.

I'm keeping the fix narrow to these two fields. The same pattern on IncChrgSal, TotalTDSSal and the parent property probably has the same weakness and still needs a look. A test should feed an entry whose deductor object lacks TAN, and one that lacks the name. Each should produce empty strings without throwing.